Loading a family with a new name into a project that has never been saved does not work: the family does not end up under the requested name. Users who start in a fresh, unsaved project should be able to import and rename families just as they can in a saved one.

In the handler, after loading a family the code sets Utilities.UnifiSave and calls doc.Save() before it renames the element to elementName. A project that has never been saved has no file to save to, so the call probably throws. The surrounding catch is empty, so the rename is skipped without a trace. The fix I want is to call Save only when doc.PathName is not blank, so the rename still runs. I would rather not wrap Save in its own try, because that would hide real save failures. I also want the catch to pass the exception to _exceptionHandler.LogException so failures like this stop being invisible.

The test pins down the behaviour. It builds a metric project with App.NewProjectDocument, so the document is never saved. It then imports a downloaded Desk.rfa that sits under a "file" folder with the name "Office Desk". It asserts that ImportFamily returns non-null and that a family named "Office Desk" exists in the target.